When an update build (ConfigurationTable's isResourceUpdate and isDeleteFiles both set) starts on a machine where the user has downloaded packages, the fresh master database from StreamingAssets should replace the old one. The downloaded packages should be deleted, and their rows should disappear once the user signs in. The current test does not show that this happens in a real start. It fakes the start inside the shared test program by cloning the login canvas and patching state. We want a test, and behaviour, that hold for a program started the way the README's online start does it, on its own data folder.

Today DownloadedResourcesRemovedWhenAnUpdateStarts downloads Vase_2202.zip and then copies CATCH_DBMASTER to StreamingAssets as master_v1.0.db. It sets the two update flags. Then it imitates an update build's first scene inside the shared program: it swaps C.login.loginPanel for an empty dictionary, instantiates a copy of the login canvas, and waits until the shipped database and the decompression folder are gone. After that it restores the panels, destroys the copy and puts the screen size back. Finally it asserts that the master database exists and that the row is null. That is a lot of surgery on shared state, and it is not the path a real user takes. In a real start the row removal has to meet the local database, and that database probably only opens at sign-in, in EnterProgram after TypeInit. A cloned canvas in a program that is already signed in hides that ordering.

So I want the test to start a separate program. ProgramBoot gains a Start helper that creates an AppDomain with a given data root and registers a phone for it. It sets Application.DataRoot in a DoCallBack of its own, before any type reads its paths, and then runs the steps. Values come back through the domain's data. A LogIn helper, pulled out of the existing boot sign-in, lets the new domain sign in through the login window's fields and button. I prefer this to keeping the clone-the-canvas trick, because every restore in that finally block is a place where the shared program can be left broken for later tests.

On the product side, EnterProgram needs to call controllerCommon.UserDeleteFiles right after TypeInit. That is how the rows of packages an update build removed get dropped once the local database is open. The summary comment there should say so. The login window's start still moves the database in and removes the package folders.

The test body copies every file under DataRoot into DataRoot plus "-update", skipping the server folder, since the server belongs to this process. It adds StreamingAssets/CatchFile and the shipped master_v1.0.db to the copy and calls Start with UpdateBuildStart. That callback runs Program.Boot and then sets both flags, as the update build's scene would give its ConfigurationTable those values. Next it runs three engine frames and waits until the shipped database has left StreamingAssets. After signing in with the domain's phone and Password, it records whether the Vase folder under CATCHPATH_DECOMPRESSION still exists and whether a row remains for the package URL.

Some care points. Inside the new domain ProgramBoot.Server is not set, because statics are per domain. So the row lookup builds the URL from InterfaceConstant.HOST and "packages/Vase_2202.zip", which should match what the outer test downloaded. The flags must be set before frames run, or the login canvas's start reads them as false. Waiting for the shipped file to vanish before LogIn keeps sign-in from racing the database move. The copy has to happen after RunUntil sees both the row and the unpacked asset, or the copied folder would lack what we expect to be deleted. The old cleanup of isClearTypeData and the flags is no longer needed, because the flags never touch the shared domain.

The test should pin down two results from the started program: the package folder is gone, and the package's row is gone after sign-in. The outer test asserts that both data values are false.